In getShipTypesAndArmour, the local dictionary that totals hull per flight mode is named `fworths`. The name is unclear and suggests "worths" rather than armour sums, which confuses anyone reading the tactical AI. Rename it to say what it holds. Behaviour must not change.

The method builds a dictionary keyed by FlightModes. It first seeds every entry in `flightModes` with 0f. It then adds each ship's `shipData.hull` to the entry for that ship's `shipData.flightMode`, and returns the dictionary. The local is called `fworths`, and what that means is unclear. The doc comment and the method name talk about armour, and the values are hull totals, so the name points readers the wrong way. I'll rename it to `hullByFlightMode`, which states both the key and the value.

This is a purely local rename. It touches only the declaration, the seeding loop, the accumulation line and the return. The signature and the returned type stay the same, so callers need no edits. Renaming the method itself would describe it better still, but that would ripple into callers, so I'm leaving it alone. No new test is needed. Any existing test should still see every flight mode present and each hull summed into its own mode.